The tournament screen's private helper that shows the token tutorial before a round starts is named with a typo, "HandletTutoFlow". The misspelling makes the code harder to search and read. It is part of a wider cleanup of small naming slips across the UI scripts. The helper should have a correctly spelled name, and the four round buttons should behave exactly as they do now.

In TournamentScreenManager, HandletTutoFlow checks the profile's "displayTokenTuto" flag. It shows the token tutorial once, and only after the popup closes does it run the callback it was given. If the tutorial is not needed, it runs the callback at once. ButtonM1 through ButtonM4 each wrap their round start in this helper. The name has a stray "t", so I am renaming it to HandleTutoFlow. This is a pure rename. The method body stays as it is, and so does the token check for round 4 against costUnlockPanel_2.

The method is private and non-virtual, so its callers are probably only the four button handlers in this class. I am updating all four. I should still search the project for the old spelling in case something calls it by name, such as a SendMessage string or an inspector binding. I am not renaming "Tuto" to "Tutorial", to keep the change small. There is no new behavior to test. The check is that the project compiles and that each button still shows the tutorial once per profile before starting its round.